The Ctrl+C test for the proxy (CtrlCStopsAndExitsZero) is flaky. It runs mono under a pseudo-terminal through script and types ^C. Sometimes the process exits with 130 instead of 0. That happens when the ^C arrives before Mono is ready to handle SIGINT, or when the shell wrapper also gets the signal and dies from it. The test should reliably check that an interactive Ctrl+C stops the proxy cleanly with exit code 0, under conditions close to a real user's terminal. Any failure should point at a real regression, not at timing.

Right now the Ctrl+C test builds the command "mono " plus the proxy args and hands it to script -qefc. Script runs it through a shell. When the shell does not exec mono, it stays in the foreground process group, so it receives SIGINT on ^C as well, and its own exit status becomes 130. Prefixing the command with exec replaces the shell with mono, so only mono sees the signal. I also want to set TERM=xterm through env. The test's environment may not have a usable TERM, and a user's terminal usually does, so the run should look like a real session.

The second problem is the timing of the first ^C. After the ready file appears and the fake cursor-position reply is written, the loop starts sending \u0003 right away. If Mono has not installed its SIGINT handler yet, the default action kills the process and the result is 130 again. Sleeping for a fixed time would just move the race. Instead I will poll /proc/<pid>/status and wait until bit 1 (value 2) of the SigCgt mask is set, which means SIGINT is caught. The wait is bounded by the same stopwatch, up to 20000 ms. If the bit never appears, the test still goes ahead and fails on the exit code instead of hanging.

To find the pid I can reuse the parsing already in the background-process test, which slices the "pid": field out of the ready file. I will pull that into a ReadyPid helper and have both tests call it, so the parsing lives in one place. CatchesSigint reads the status file line by line, parses the hex after "SigCgt:", and returns false if the line is missing.

Edge cases: the pid in the ready file has to be mono's own pid. Under exec that is true, so the /proc path is correct. The mask is parsed as ulong, which covers the 64-bit hex value. The send loop keeps its up to 30 retries with a 300 ms wait. The test should still assert exit code 0 and that the ready file is OK. This approach depends on Linux /proc, which the test already uses elsewhere.